The test fixture's security config for role 1 grants menu and form rights but no attribute visibility. A planned test of automatic form layout on a customer page, run as a web app, gets no visible Name and City attributes, so there is nothing to lay out. The fixture should grant role 1 visibility of those attributes.

The fixture writes config/security/1.config with directives for menu items 10, 20 and 30, plus CanEdit_10, CanInsert_10 and CanDelete_10. It has no AttrVisible entries. The new layout test turns xpApp.IsConsoleApp off, rebuilds the customer page, and calls CalcFormCoords on the customer. Its comment says that in a web app, attributes read AttrVisible_<ModelID>. So without those keys the attributes are probably treated as hidden, and the label and control styles never get LEFT and TOP. I add AttrVisible_1001=1 and AttrVisible_1002=1 to role 1's config. I infer that 1001 and 1002 are the model IDs of Name and City; that still needs checking against the customer class. Role 2's config stays as it is, so the restricted user tests are not affected.

Putting the grant in the security config uses the real permission path. The other choice would be forcing visibility in the test, which would skip the lookup the test means to exercise. The test should pin down the label LEFT of 10, the control TOP of 26, and City's label sitting after Name's control width plus spacing. That shows both attributes were laid out on the same row.